The hooked-prop added/removing test does not cover the case where the meadow is generated up front, at the run's start, while the player is still on the Beach. In that setup, props that are inactive when they are gathered can be wrongly claimed as generated features. The test should run with lazy generation off, so this case is caught, and then restore the setting.

In the runtime, AddUnique checks ActiveForOccurrence before it records the instance ID in seenIds. As a result, a stable prop that is inactive during the gather is never marked as seen. DiscoverFeature can then pick it up later and treat it as a generated one. This only shows up when the meadow is built eagerly, while the run stands on the Beach, so the fix swaps the order: take the ID first, then check activity. I expect the current test runs with lazy generation on and so never reaches this path.

I'm adding a small helper to the test. It loads the Title scene, runs two frames, opens the settings, goes to the "JALLETIX Configuration" tab and sets the "Lazy Generation" row through the UI. I drive the UI rather than poking a setting directly, so the test uses the same path a user would. The test sets it to "Off" before the try block. The finally block sets it back to "On" after LeaveTheMeadow, so later tests aren't affected. The added/removing lists should show each stable prop exactly once.